When the Word add-in starts, it does not pick up the desktop client's application path from the user configuration. It also does not restore the online/offline mode last chosen on the ribbon, so users end up in the wrong mode after restarting Word. The saved mode and the client path should both apply from startup, as they should in PowerPoint.

At startup the add-in hooks the document events, including NewDocument, and calls InitializeDocument. Nothing there sets Constants.STR_FENRODOR_APPLICATION_PATH from the user configuration. Nothing copies the saved WordOnlineOffLine setting into OfficeApplication.mblnIsOnlineMode or SoldaFenWrapper.mblnIsOnlineMode either, so both flags keep whatever default they start with. My plan is to read that setting from lobjSettingsConfig.MOCSettings, which is already in scope here, and set both flags from it. The PowerPoint add-in gets the same code, reading PowerPointOnlineOffLine instead.

For the path, DocUserConfig.document may not be loaded yet. I load it through InitializeDocUserConfig with Helper.GetDocumentPublishingConfigFile() only when it is null, so an existing load is reused. I put all of this after InitializeDocument and inside the existing try, so a missing config file ends up in the current catch. I still need to check whether anything in InitializeDocument reads these flags before they are set. A test should check that a saved offline choice is still in effect after a restart, in both flags, and that the client path is populated.